The "Decompose Initializer" refactoring has test coverage only for C#, where an object initializer is split into a plain construction followed by member assignments. Visual Basic initializers of the form "New Pt With {.X = 3, .Y = 4}" need the same coverage. The expected VB result is a plain construction of the variable, followed by a With block on that variable that assigns each member the initializer set. This matters so VB users get idiomatic output and regressions are caught.

The existing C# test puts the caret on the creation expression, checks that "Decompose Initializer" is among the available refactorings, and executes it. It then checks the buffer after stripping whitespace and «…» markers, expecting "Aa=newA();a.X=1;}". Nothing here pins down what happens for a Visual Basic initializer. Whether the provider even supports VB, or what it emits there, still needs a look in the provider itself. I expect the idiomatic VB shape: the declaration becomes "Dim q As New Pt()", followed by a "With q" block that assigns ".X = 3" and ".Y = 4", then "End With".

I'll add a test that runs an "Initializer.vb" session with a small Pt class that has two public fields, and puts the caret on "New Pt" at offset 1. Unlike the C# test, I won't strip whitespace. Indentation and line breaks are part of what makes the With block correct, so the test compares exact tab-indented text. I'll only normalize "\r\n" to "\n" so line-ending differences can't break the assertion. Using two members checks ordering and that every member is carried into the block, not just the first.